In the accounting courier tree, secondary and tertiary rows with large ids can get the wrong name, or no name, because the id is narrowed before the name lookup. Every row should show the name for its own id, whatever the id's size.

When the tree is built, each secondary row becomes a CourierTreeNode under its primary node. Its display name comes from business.GetNameAsync, called with item.SecondaryId cast to int. Tertiary rows that have no Name get one from business.GetItemType, called with item.TertiaryId cast to int. The nodes themselves receive the ids uncast, so the id type is probably wider than int. In an unchecked context, an id above int.MaxValue wraps to a different number. That means the lookup asks for the wrong entity, or one that does not exist, even though the node stores the right id.

My fix is to drop both casts and pass the ids as they are, rather than add range checks around the cast. This assumes GetNameAsync and GetItemType can already take the id's type, since nothing else changes. I still need to check those signatures, and check that no int overload gets picked silently. Nothing changes for small ids. A test should use secondary and tertiary ids above int.MaxValue and assert that each node's name matches its own id.